The company tax ID (NIP) read in A00 from iksys.v_firma1 comes out truncated when it is stored with dashes or spaces, e.g. only the first digit group. The form needs the full digit-only NIP, whatever separators or letter prefix the stored value has.

A00 reads the company record with one SELECT and takes the NIP through SUBSTRING(nip,'Y*([0-9]{1,10})'). In PostgreSQL, a POSIX pattern with a capture group returns that group from the first match. That is the first unbroken run of up to 10 digits, because 'Y*' can match nothing. A value like "123-456-78-90" therefore yields only "123". Values without separators work, which is probably why this went unnoticed.

I'll use regexp_replace(nip,'[^0-9]','','g') instead. It drops every non-digit anywhere in the string, so dashes, spaces and a "PL" prefix all disappear and the digits join into one string. Tweaking the pattern would still break on other layouts. One difference: the old {1,10} cap is gone, so a value with extra digits now passes through in full. A NULL nip stays NULL. The column keeps the nip alias, so TFirma's layout should not change. A test should cover dashed, spaced, PL-prefixed and plain ten-digit NIPs, each giving the same ten digits.